The property getters in DisplayAxis and the related PlotLab wrapper classes are cluttered. They store native-call results in throwaway locals just to return them on the next line. This makes the code harder to scan and review. I want these getters tidied so each one returns its value directly, with behaviour left exactly as it is.

In DisplayAxis, the Color getter's handle branch reads the integer "Color" property through VCL_GetIntegerProperty into a local named Value. It then passes that local to GetFromColorVCL. The current-max and current-min getters each put the result of Native.TSLDisplayAxis.GetCurrentMax or GetCurrentMin into a local Result and return it on the next line. None of these locals is used twice or changes anything.

I plan to inline each one. The order of calls, the handle checks and the fallback branches all stay as they are, so nothing observable should change. The nearby comment that the max and min values are read unbuffered from the native control still holds and stays in place. The sibling classes get the same tidy-up. Tests only need to confirm existing behaviour: Color still converts the native integer, and the current max and min getters still return what the native side reports once a handle exists.